When more than one test fixture in a run uses the test database fixture, each new instance prepares and builds the database again. Preparing the database anew ends the connections that an earlier fixture's pool still holds, so tests that are already running or that reuse pooled connections fail. It also repeats slow database creation for every fixture. The database should be prepared and created only once per test run. Every fixture should then share the same connection string, the same "created" result and the same creation time, so that tests can run together reliably.

Right now the CreatedDatabase constructor does all the work itself. It builds the connection string from the MELDANIX_DB_ environment settings and calls Prepare(). It maps an in-memory configuration with the data source name and the Oracle provider, runs DatabaseCreation.Create(...).Execute() under a Stopwatch, and registers the connection string with DatabasePropertiesCache. All of this happens per instance. So every fixture that constructs one runs Prepare() again, and that kills the connections an earlier fixture's pool still has open. That is the cause of the breakage.

I want to move the whole body into a static method, Create, that returns a tuple of connection string, created flag and elapsed time. A static Lazy wraps that method, and the constructor only deconstructs _once.Value into its three get-only properties. That keeps the public shape unchanged, so fixtures that read ConnectionString, Created or CreationTime need no edits. I prefer Lazy with its default thread-safe mode over a static constructor or a lock. It runs once even if fixtures are built in parallel, and a static constructor that throws would surface as a type initializer error. One edge case: if Create throws, the default Lazy caches the exception, so later fixtures in the same run fail the same way rather than retrying. That seems acceptable for a broken database. I also want CreationTime measured after registering with DatabasePropertiesCache, which happens now because the elapsed time is read at the return. The registration now happens once, and that is probably fine, but it still needs a look.

A test should build two CreatedDatabase instances and check that they report the same values. It should also check that a connection opened through the first fixture still works after the second is constructed.